The nested types for a component's graphic layers and for its extent options carry opaque names such as ComponentGraphics._c1b2_ and _c1b6_. In this file, some code calls the layer type LayerInfo while other code spells it ComponentGraphics._c1b2_. That makes the blind-plug detection, the offset shifting of primitives and the extent calculation hard to read and review. The same opaque names appear in the DXF writer, the XML serializer and the snap-point code. I want these types referred to everywhere by readable, meaningful names. Drawing, export and snapping must behave exactly as they do now.

Today this file reaches the layer type through two spellings. The constructor fills Layers with an empty ComponentGraphics._c1b2_ array so loops never see null. The blind-plug search builds a List of ComponentGraphics._c1b2_._s2d_ and compares each primitive against the ComponentGraphics._c1b2_._s2d_._f36cc_ values. Yet the loop that moves primitives between layers iterates with "foreach (LayerInfo l in this.Layers)". GetRealRect and the method after it construct FTComponent.ComponentGraphics._c1b2_._c1b6_ with seven true flags. A reader has to work out that _c1b2_ and LayerInfo mean the same layer concept, and _c1b6_ says nothing about being a set of extent options.

The need is readability. Behaviour is not at issue. The type is used as a prefix on nearly every primitive check, so the opaque segment is repeated dozens of times in the RVLO, LVLO, LVRO and "LVRO direct text" conditions and in the offset switch. I want the layer type to be ComponentGraphics.LayerInfo and the options type to be LayerInfo.ExtentOptions, so that the name already used in the foreach becomes the only name.

I could add a using alias in this file, or keep the old name and add a wrapper. An alias would fix only this file. The DXF WritePrimitive signature, the XML primitive writer _f4a58_ and CollectPrimitiveSnapPoints all spell out the full nested path and would still show the opaque name. A real rename of the nested type keeps one name across the whole project, so I rename it and update every qualified reference. I deliberately leave _s2d_, _f36cc_ and the enum member names such as _e19c_, _e19d_ and _e19e_ alone. Renaming those means judging what each primitive kind is, and I would rather do that separately than guess now. The same pass in other files also renames connector and line types, such as FTConnector._c1cc_ and FTLine._c1a5_/_c1a6_, and those references need matching edits.

Semantics must not move. Every comparison stays the same: the 18×9 and 16×32 rectangle checks with the 0.0001 tolerance, the PointArrayX.Length > 1 guard, and the "> 3" point check on the LVRO multiline. The same holds for the offset switch, where Line shifts both endpoints, Text and the shape kinds shift x1/y1, and ForceTop negates y. Only type names change in those expressions. The edge cases that matter are compile-time ones. Any reference I miss, in a file outside this set, will fail to build rather than misbehave, and that is the reason to prefer a rename over an alias. I still need to check nested references inside ComponentGraphics itself, since code there may use the short name.

Other places need updating too. The DXF writer's WritePrimitive parameters, including its options parameter, and its case labels need the new names, as do its default(...) solid construction, the XML writer's layer variable and case labels, and the snap-point collector's parameters and List type. There are probably more callers in files not touched yet, such as the renderers, hit-testing and the serializers' readers, and I need to search the project for every remaining _c1b2_ and _c1b6_ occurrence.

For tests, a clean build is the main check. Beyond that, I want existing behaviour pinned down. Removing blind plugs from a symbol with each of the plug styles should remove the same primitive group as before. Shifting a component's primitives with and without use_ForceTop should give identical coordinates, and GetRealRect on a sample component should return the same rectangle. A DXF export and an XML save of a sample project should match their previous output byte for byte.